The keyed lookups for customer product groups, carrier info and business types take a primary key but build their record from the whole table rather than from the row with that key. A lookup by key should return the record for that key, so callers get the data they asked for.

In three keyed retrieval methods, one for CustomerProdGroupMod, one for CarrierInfoMod and one for BusinessTypeMod, the method checks the table name, returns null when the table has no rows, and then constructs the model with only the DataTable. The BusinessTypeMod comment even states that this matches the overload without a key. So the pkid argument never reaches the model. If the table holds more than one row, the record probably comes from whichever row the DataTable constructor reads, not from the row matching the key.

The fix is to pass pkid into the model constructors so each model picks its row by key. This assumes each model has a (DataTable, key) constructor that selects the matching row. I still need to check that those constructors exist, what key type they take, and what they do when no row matches. I will keep the empty-table null return and rewrite the stale comment. A test should load a table with several rows and assert that each keyed lookup returns the row for the key it was given, not the first row.